Several parts of the installer code use local names that say little or mislead, such as pSz, eSz and dSz in the progress-string parser, isProgress for an array of numbers, single-letter handler parameters i and b, pp in a decision point and _parandir for a matched placeholder. Anyone who reads or debugs progress handling or decision-point parsing has to work out what each name means first. The names should describe what the values hold. No behaviour may change: the same messages must parse and progress must report the same way.

ParseProgressString looks for the markers "1:", "2:", "3:" and "4:" in the message. Each search is case-insensitive and starts two characters after the previous marker, and the method returns null as soon as one marker is missing. GetInteger then parses the text between each pair of markers, and the last field runs to the end of the string. The three positions are stored as pSz, eSz and dSz. Nothing in those names ties them to the second, third and fourth markers. In OnExternalUI the parsed array is called isProgress, which reads like a flag, yet the code indexes it and compares it with integers. The icon and default-button parameters are named i and b.

This is only about names, so I'm going with secondMarker, thirdMarker and fourthMarker, progressFields, icon and defaultButton. I also considered folding the three near-identical marker searches into a loop over the marker digits. The repetition invites that. But it would change the control flow, and then the review would have to check that the null returns and the plus-two offsets still match. Keeping the structure and changing only identifiers keeps the review mechanical. The same applies in the other decision-point files: pp becomes key where it holds this.Key minus an optional "#ProductVersion" suffix, and _parandir becomes placeholder for the matched %SpecialFolder% token. Its length is still what gets stripped from the path.

Edge cases matter only in that they must not move. Every IndexOf keeps its start offset and its StringComparison, every null check stays in place, and the switch on the first field keeps its cases: 0 resets, 2 increments only when progressTotal is positive, and anything else falls through. The expressions that set forwardProgress, scriptInProgress, progress, barPosition and curPos stay the same apart from the variable they read. I'll leave their order untouched so this stays a pure rename.

What else has to change: OnExternalUI is private and probably handed over as a delegate, so renaming its parameters should not break callers. I still need to search for any named-argument call to it, and for any reflection or serialization that keys on the old names. The decision-point renames are local variables and cannot leak. I'll rebuild the whole solution after the rename so that a missed reference fails the build.

A test should pin down the current behaviour so a later cleanup cannot shift it. A well-formed progress string with all four markers should give the expected four integers. A string missing "2:", "3:" or "4:" should give null. A reset message with third field 0 should make the bar run forward from zero. An increment before any positive total should leave the position unchanged. For the decision points, a key ending in "#ProductVersion" should set the product-version check and strip the suffix. A %ProgramFiles%-style path should still resolve with the remainder appended.